When a player returns from a run and buys a rune at the black market, the shop throws away the black market's own stock and replaces it with the normal shop list. The bought rune should simply leave the stock. The rest of the black market's offer, across all its groups, should stay as it was, so the post-run shop keeps its special wares.

Right now, after a purchase, sceneCtl_RuneShop.buyRune gives the rune and then calls StoreList.initRuneTypeArray(Store001). That rebuilds every group from the normal list before redisplaying runeScrollView.listType. The current test even asserts that afterward the debuffer group equals Store_LV0 filtered by runeIsDeBufferGroup, which pins down this wrong behaviour. In the black market, entered with isReturnFromExplore set, that rebuild discards the market's own stock. So when isReturnFromExplore is true I'll remove only currentDisplayRuneID from the array for the current list type, using StoreList.getRuneTypeArray(listType). The normal shop keeps its rebuild. Removing in place is better than regenerating the black market, because regenerating could reshuffle or refill what the player was looking at.

For the test, the black market is set to show one rune, in the attack row only. I'll rename the test and capture runeStoreDebuffer before buying. After the purchase I'll assert that runeStoreAttack is empty, that all five rows are hidden (since the only attack rune is gone), and that the debuffer stock equals what it was before. The gold and ownership checks stay.